When the server config's client element carries a latitude that is not a number, loading should neither fail nor set a bogus location. The rest of the config should still load with no location set, and a later load of a valid config should set the location normally.

Today FileUrlLoadsConfig starts from Servers.ConfigPath as a file URL and checks only that no error dialog appears, the three servers, the third host and the client ip of 0.0.0.0. Nothing covers a client lat attribute that does not parse. The place where Config.Location is built from the client lat and lon still needs a look. It probably parses the value directly, which would either throw partway through the load or leave some earlier or default location in place. What I want is this: an unparseable latitude yields a null Config.Location, while the server list and client ip still come through and no error dialog appears.

For the test, I copy the real config into DataDir and replace only the lat value with "north". That keeps everything else identical and lets the existing assertions still hold. Then I call Reload with Servers.ConfigUrl and assert latitude 52.3676. This pins down that a bad value does not leave the location stuck and that a good load afterwards sets it.